The channel storage code is full of bare `4`s that mean "bytes per float sample." They show up in read offsets, circular-buffer wrap math, chunked reads, the write path, file-size layout and header validation. Nothing ties them together or says what they stand for, so a reader has to guess which `4` is a sample size and which is something else. Changing the sample width later would need a risky hunt through every one of them. I want the per-sample byte size expressed in one clearly named place, with all behaviour and the file format unchanged.

Right now every conversion between sample counts and byte offsets in this class uses a literal 4. Reading from the circular buffer computes `loc` as `startCircular + dataIndex * 4` and `end` from `(count - 1) * 4`. It works out how many samples remain before `endCircular` or `endData` by dividing the byte gap by 4. It turns the sample count into a byte count, and back again after capping at 4096, and it places bytes into `sourceData` at `datacode * 4`. The single-value read seeks to `endCircular - 4`, and the comment there already says `sizeof(float)` in words. The write path uses 4 in the overflow test, in the wrap increment `inc`, and in the `BlockCopy` offsets. File creation and header validation both compute `byteCount = dataCount * 4`.

The problem isn't a wrong value. It's that the meaning is implicit and repeated. A maintainer can't tell at a glance whether a given 4 is "bytes per float" or some unrelated constant. If one occurrence were ever changed and another missed, reads and writes would drift apart and corrupt the circular buffer silently.

I'll replace each of these with a single named constant for the size of a float sample, `sizeofFloat`. I need to make sure it is declared once in the class. Its type matters. Some uses sit in `long` arithmetic (`loc`, `end`, `toread`), but others must stay `int`: `inc`, `write`, the `BlockCopy` offsets, and `byteCount`. An `int` constant fits both, because it widens into the `long` expressions and keeps the `int` ones compiling without casts. A `long` constant would break the `int` assignments. I'd define it as `const int sizeofFloat = sizeof(float)`, since C# treats `sizeof(float)` as a compile-time constant, so the value stays 4. I prefer one class-level constant over calling `Marshal.SizeOf` or writing `sizeof(float)` inline at each site. The constant keeps the code short, costs nothing at runtime, and gives a single point of change.

Not every 4-like number should change. The 4096 chunk limit on reads is a byte-buffer size and stays a literal, and its comment already says so. The division `scan = toread / sizeofFloat` after capping still yields a whole number of samples, as it does today, because 4096 is a multiple of the float size. The `ReadSingle` call and the float arrays on both paths already assume four-byte IEEE singles. The constant documents that assumption; it does not make the format configurable. Changing its value would also change the on-disk layout, so existing files would no longer validate against the `endData != startData + byteCount` check.

This is meant to be a pure refactor. The comparisons stay as they are: `loc < endCircular`, `count + values.Length * size >= endData - startData`, and `inc < toWrite`. The arithmetic produces identical numbers. I'll look through the rest of the file, and any helpers that compute offsets into the same stream, for remaining literal 4s that mean sample size, so the two sides don't diverge.

Tests should pin down that behaviour is byte-for-byte unchanged. Writing a known sequence and reading it back should return the same floats. A write that crosses `endData` and wraps to `startData` should read back correctly and should move the start when the buffer fills. Reading the last value should return the most recently written sample. A freshly created file should pass header validation on reopen and have the same length as before. A read larger than 4096 bytes should return contiguous, correct data across chunk boundaries.